The code that builds touchline and market-picture keys for market-depth requests does not line up with the ticker-plant libraries. Those libraries probably now name their per-exchange scrip-info classes with the ticker-plant prefix rather than the old LorvaDex prefix. The other exchange files, such as DGCX, already use the newer names, so the project is inconsistent and probably fails to build. Every segment (MCX, COMEX, LME, NYMEX, CCIL, MCX-SE, BCX, NSEL, SMX, GBOT, BFX, ACE) should refer to the current class names. The key strings produced must stay exactly the same as today.

This method takes the matched node from the depth lookup, named objNode. It switches on the exchange code and casts the node to that exchange's scrip-info class. It then passes fields from the header and the scrip detail into the right touchline class's static CreateKey, which fills strKey. If CreateKey returns -1, strFailure gets a message. LME has three instrument types and CCIL has several. Each of these picks its own touchline class, and the instrument type is read from the request header. MCX-SE switches on the node's own header instead.

The cause is the class names. Each cast and declaration names a class such as CLorvaDexMCXScripInfo, CLorvaDexLMEScripInfo or the CCIL family, for example CLorvaDexCCILRBINDSOMScripInfo. The companion files reference the scrip-info and market-breadth classes with the CTickerPlant prefix, and the DGCX code already used CTickerPlantDGCXScripInfo. So the libraries most likely expose the new names only, and the old ones in this file no longer resolve. The fix is to change the type in every declaration and cast to the matching CTickerPlant name: MCX, COMEX, LME (all three branches), NYMEX, the seven CCIL sub-types, MCX_SE, the USE BCX FAO type, NSEL, SMX, GBOT, BFX and ACE.

I rename only the class names. The member names still carry the old prefix, for example m_objLorvaDexMsgHeader, m_objLorvaDexCOMEXScripDetail and m_objLorvaDexCCILCROMSScripDetail. They still appear in the companion code, so I probably should not touch them here; I will confirm against the library definitions. The touchline and market-picture classes and their CreateKey signatures keep their names, so the call sites stay as they are. A using-alias that maps the old names onto the new ones is another way to fix the build. I reject it because it hides the real type and leaves two vocabularies side by side, while the other files are moving to the direct names.

Behaviour should not change. The casts are still plain casts, so a node of the wrong type fails the same way it did before. The explanatory comments still hold after the rename. Those comments say the expiry date for the MCX, DGCX, SMX, GBOT and BFX keys comes from the request, that the MCX-SE switch reads the node's instrument type, and that the LME types share one node class. The LME variable is declared once and assigned in each branch, so its type and all three casts must change together. Otherwise the assignment will not compile.

Other files need the same treatment. The symbol-lookup code and the key-existence code use the equity market-breadth class and the NSE, NCDEX, BSECOM, ICEX and ACE scrip classes, and they move to the new names too. Two imports there have no users left and can go: the NDde.Server import and the alias of TickerPlant_Global.CGlobalVariables as Global. I still need to search the rest of the project for leftover LorvaDex class names. Any that remain will fail at compile time.

A test should first confirm that the solution builds. It should then pin down that, for a representative node of each exchange and sub-type, the produced strKey matches the value from before the rename. That includes each of the three LME instrument types and each CCIL sub-case. It should also check that strFailure stays empty when CreateKey succeeds.